The JobTests class declares its own static `white` colour, built as new Color(1, 1, 1, 1), next to the other expected colours. That value is just opaque white, which Unity already provides as a built-in. Keeping a hand-written copy adds noise and leaves room for it to drift from what the UI code actually assigns. The tests that check an image is plain white (the untouched suit, visible cards, deselected cards) should compare against Unity's own white, and the redundant field should go away.

Right now the test class keeps a static readonly `white` beside `orange` on one declaration line, with `blue` and `red` on the line after it. `white` is only opaque white, (1, 1, 1, 1). It is used wherever a test checks that an image is in its normal, untinted state. The Hearts toggle does this after Spades is picked as trump, 6D does it after the 36-card deck is chosen, KS does it when AS is highlighted blue, and AS does it again after it is closed and shows the shirt sprite. Unity's Color.white has the same components, so swapping it in keeps every assertion's meaning the same. The field only duplicates something the engine already gives.

I am removing only `white`, not the other custom colours. `orange`, `blue` and `red` are project-specific values with odd fractional components, and they have no built-in equivalent, so they stay as fields. After the change `orange` is the only colour declared on its line. Every use of `white` has to be replaced, or the file stops compiling, so I will search the class for any remaining references before finishing. Assert.Equal on Color relies on Color's equality, and that is the same whether the expected value comes from a field or from Color.white, so no tolerance concerns change.

No new test is needed, because this only cleans up the expected values. The existing assertions still pin down that the untinted state is exactly opaque white with alpha 1. That is what separates the cards from the hidden cards, which are checked with color.a == 0 elsewhere in the same test. Running the suite should show the same pass/fail results as before.